Calls to HMRC sometimes don't get an answer from HMRC itself. A gateway or proxy in front of it can reply with its own page, such as an HTML "Bad gateway" for a 502 or a bare `{"message":"Forbidden"}` for a 403. When that happens, the library throws instead of handing back a failed result. The same happens when the underlying task fails with some other exception. Callers should always get a failed `IResult` carrying the response text. A 403 or 405 that has no HMRC error code should be reported as needing authorisation.

`FormatExceptionToIResult` assumes the exception message is JSON, in either the `{error, error_description}` or `{code, message}` shape, and calls `JsonConvert.DeserializeObject<JsonError>` directly. An HTML body makes that call throw a `JsonException`, which escapes to the caller. In one method, the `AggregateException` handler passes `agEx.InnerExceptions[0] as HMRCRestException` to the formatter. If the inner exception is anything else, the formatter gets null, and reading `ex.Message` on it fails. A second method only catches `HMRCRestException`, so an `AggregateException` from `.Result` passes straight through. The 403/405 branch has its own problem. It only checks whether `jsonError` is null. A body like `{"message":"Forbidden"}` deserialises to a `JsonError` whose `Error` is null, so `Error.ToUpperInvariant()` throws.

I want to keep a single path through the formatter rather than add a separate "non-HMRC" result builder. So any inner exception that isn't an `HMRCRestException` gets wrapped in a new `HMRCRestException` built from its message. The second method gets the same `AggregateException` handler. Inside the formatter, I catch `JsonException` around the deserialise and leave `jsonError` null, so the classification falls back on the response code alone. The 403/405 check becomes `jsonError?.Error == null`, which covers both a missing body and JSON that has no error field. A wrapped exception probably carries no response code, so I should check how the classifier treats that code.

A test should stand in for HMRC with a host that answers 502 with an HTML page on one endpoint. It should check that the result fails, has `ResponseType.Server`, and keeps the HTML in `Message`. A second endpoint should answer 403 with `{"message":"Forbidden"}`, and the test should check that the result fails with `ResponseType.NeedsAuthorisation`.